The collection screen hard-codes the last chapter number (9) in its chapter loops. It also passes a bare integer (9) as the ad placement ID when detail pages are flipped. The same magic numbers are scattered across other scripts, which makes adding a chapter or reshuffling ad placements error-prone. These values should come from shared, named definitions so every place stays in sync.

Collection walks chapters 0 through 9 twice. The first loop reads the proStory and epiStory PlayerPrefs flags. The second checks SettingData.collectionBooksList[i] to decide whether a chapter's book button unlocks. Every seventh detail move also calls ShowAdvertisingInterstitial(9), where the 9 is an ad placement ID and has nothing to do with the chapter 9. Story and TestDebug repeat the chapter literal 9, and Story, UIDetail and UICollection pass bare placement IDs, so the two meanings of 9 are easy to confuse. I'm replacing the chapter bound with MainManager.MAX_CHAPTER and the placement with a named MainManager interstitial constant. Each chapter loop stays inclusive (<=), so behavior is unchanged as long as the constant is 9.

The other scripts get the same treatment: story endings, the "完" check, TestDebug's round reset, and each call site's placement ID. Putting the values in MainManager keeps one source of truth. If MAX_CHAPTER ever grows, collectionBooksList and the chapter data will probably need matching entries, or the loops will index out of range. A test should confirm that chapter 9 still unlocks and that the interstitial fires with the same placement value as before.